Two handlers decide whether a visitor's name may be saved. Each copies the line manager's permission string into an extra local variable (Kfname in one, strpoever in the other) before checking it. The aliases add nothing, and Kfname collides in meaning with the Kfname column being compared. The check should read the permission string directly, with the same behaviour.

Right now, when a visitor has no stored name, the code checks whether the permission string is longer than 10 characters. It then checks whether the submitted name differs from the most recent Kfname in tbl_callrecord. If both hold and the character at index 9 is "1", it sets isSave to "0". The string it checks is held in a local named Kfname that is only an alias for lineManPower. A reader sees Kfname next to dtkfname.Rows[0]["Kfname"] and can easily think it holds the agent name from the query, when it is really the permission flags. Using lineManPower directly removes that confusion, and because the alias is never reassigned, nothing else changes.

The other handler has the same pattern with strpoever aliasing LinManPower, so I fix it the same way to keep the two consistent. A test should confirm that isSave and save still come out "0" only when the string is longer than 10, the names differ, and index 9 is "1".